The push loop in SuperBoplBattle names its locals misleadingly, which makes the falloff math hard to follow and easy to break. The local that holds the reach threshold is called `pull`, the impulse strength is called `divisor`, and the black-hole skip goes through a one-use flag called `lapped`. Readers should be able to follow the distance check and impulse calculation from the names alone. Behaviour must stay exactly the same.

The loop skips black holes when the push runs every frame, and it does so through a one-use boolean `lapped` whose name says nothing about that rule. It then forms `pull` as reach plus the circle's radius and compares the squared distance against `pull * pull`. So `pull` is really a range and not a force. The value named `divisor` is the opposite of its name: it is `baseline` divided by the squared distance over 10, floored at 3, and by the weight, and it scales the normalized direction into the impulse. That makes it the magnitude. A reader checking the falloff comment against the code gets misled by both names.

I'll inline the `hole != null && everyFrame` condition straight into the `if`, since the comment above already explains it. I'll also rename `pull` to `range` and `divisor` to `magnitude`. The arithmetic, the comparisons, the clamp to 3 and the weight selection stay untouched, so no behaviour changes. Both are locals, so nothing outside the loop needs updating. Any existing test that checks impulses at distances 2 and 10 should keep passing unchanged. That is the thing to confirm.